The store leaves stray card objects in the scene. Featured cards the player already owns get created but never shown in the shop, and cancelling a purchase hides the confirm dialog but leaves its card object behind. Both pile up with each refresh or cancel, and they should be cleaned up.

When the featured cards are populated, the loop instantiates each prefab and calls SetActive(true) before checking ownership. Only unowned cards get parented, receive a Button and go through formatToBuy. Owned copies stay active and unparented, so every refresh leaves more of them in the scene. The simplest fix is an else branch that destroys itemToAdd. I could move the ownership check before Instantiate, but the check may read from the instantiated copy, so destroying it afterwards keeps the current flow as it is.

onCancelPurchase only deactivates purchaseCardUI. The award object, probably the card copy made for the purchase preview, lingers. Destroying it on cancel fixes that. I should still check that nothing reads award after a cancel, and that the confirm path handles it separately. Destroy is deferred to the end of the frame, so the owned copies are still active for that frame. A test should repeat refresh and cancel cycles and check that the scene's object count stays flat and that no active, unparented cards remain.